The fun stuff list screen carries some noise that makes it harder to read than it should be. There is a second, capitalised alias of the row list obtained through a type cast. The click handler casts the clicked position to int. The render callback calls each row "ev", a name that fits events rather than menu items. I'd like this tidied so the code reads plainly. The rows shown, their order, the seasonal Christmas entries and what each click opens must not change.

Right now the view setup builds `items` and then takes `Items` as `items as List<FunStuffItem>`. When IsXmas is set it appends the two Christmas rows to that alias, and it hands the alias to the BasicListAdapter. The cast does nothing useful. It also fails quietly: if `items` were ever not a List, `Items` would be null and the Add calls would throw, not fail to compile. I'll work on `items` directly and drop the alias. This only compiles if `items` is declared as a list with Add, and I still need to check that declaration above the seasonal block. The adapter must receive the same list the Christmas rows go into, because ItemClick indexes `adapter[...]` by position, as the comments note.

In ItemClick, `args.Position` is probably already an int, so `(int)` is redundant and I'll drop it. The side menu grid handler has the same cast, so I'll clean it up there as well to keep the two handlers alike. Renaming `ev` to `item` in Render and in the adapter's render lambda is purely cosmetic. Behaviour should be identical. A test should check two things. With IsXmas true the list ends with "Christmas Story" and "Christmas Wallpaper". Clicking a row resolves the item at that position, opening its FragmentType, or the link when the type is null.